Once an enemy is dead, its sight trigger still reacts when the player walks into or out of it. The dead enemy gets told the player is visible or gone, and that can bring its stopped states back to life. A dead enemy should ignore the player completely.

Right now both OnTriggerEnter2D and OnTriggerExit2D check only that the collider sits on the "Character" layer. If it does, they forward to enemy.OnPlayerVisible(collider.transform) or enemy.OnPlayerNotVisible(). They never look at whether the enemy is alive. That means a corpse whose states were stopped can still be pushed back into chasing, or out of its stopped state, whenever the player crosses its sight area. The simplest fix is to guard both calls with enemy.Life.Life > 0, so a dead enemy's sight reports nothing. Another option is to teach OnPlayerVisible and OnPlayerNotVisible themselves to ignore death. I prefer gating the sensor, because that keeps death handling out of the enemy's state logic.

One edge case is the exact moment of death. If life reaches zero while the player is inside the trigger, no exit gets reported. Whether the enemy's state is cleared on death, and whether Life can ever rise above zero again after reaching it, both probably need a look elsewhere. A test should pin down two things. First, a living enemy still receives both callbacks. Second, once Life.Life is 0 or below, entering or leaving the trigger changes nothing.